When options are set to on in the settings ini file, the matching checkboxes appear ticked at startup, but the program behaves as if they were off. Options like disabling logs or keeping installers get ignored. Behaviour should follow what the ini specifies, and the program's behaviour should match what the UI shows.

The loading code walks the ini entries and ticks the matching option checkboxes, but only the checkboxes change. The runtime flags that the rest of the program reads are not set here: DisableLogs, KeepContent, KillPrograms, MinimizeToTray, MinimizeToTrayUpdates, RestorePointCreate and PMPCAUTOUPDATE. They probably only get set by a registry read later on. So an option enabled only in the ini shows as checked but has no effect.

After the loop, still inside the branch that handled the ini, I set each flag from its checkbox. I only ever turn a flag on (or, for the self-updater, turn PMPCAUTOUPDATE off). That way the registry read that follows can still add to these values and isn't overridden. The self-updater box is inverted, because checked means disable. I still need to look at whether unchecking a box at runtime resets these flags elsewhere. A test should load an ini with each option on and no registry values, then confirm every flag reflects it.